In the time-formatting helpers GetTimeFromSeconds_HHMMSS and GetTimeFromSeconds_MMSS, the local `minutes` holds the total elapsed minutes, while `min` holds the minutes within the hour. The two names are easy to confuse. The names should make the difference obvious, and the formatted output must not change.

Both helpers take the seconds remainder into `sec`. They then divide the rest by 60 into a variable called `minutes`, and reduce that modulo 60 into `min`. In the HH:MM:SS version, `hour` comes from the same `minutes`. The comment "분" ("minutes") on that line says nothing about the value being a total. A reader could easily take `minutes` for the displayed minute field, or mix it up with `min`. That confusion is a likely source of bugs when someone edits the formatting later.

I will rename the variable to `totalMinutes` in both methods and leave the arithmetic and format strings untouched, so results stay identical. I am not restructuring the math (for example, computing hour with seconds / 3600 directly), because that would go beyond a naming fix.

The MM:SS variant still drops whole hours, since it takes `totalMinutes % 60`. That is existing behaviour, and I leave it alone. The variables are local, so no callers are affected.

A quick test should confirm unchanged output, for example 3725 seconds gives "01:02:05" and "02:05".